In the PCL font data parser, the flag that decides whether downloaded character raster data is drawn as a glyph is called `analyse`. The name does not match what the flag does or the "font draw" option that sets it, which makes the code harder to follow and to maintain. Rename it so the name says that it controls showing the glyph. Parsing and output must behave exactly as before.

Today `FontDataParser` holds a private bool `analyse`. `LoadPclFontDraw` fills it by reference, along with `maxHeight` and `maxWidth`. When the flag is set, the character-data path checks `rasterHeight` against `maxHeight`, `rasterWidth` against `maxWidth`, and `blockSize` against 2048, and marks `overflow` if any is exceeded. When the remaining data is larger than what is left in the buffer and nothing overflowed, it begins a CharDownload token. After any binary dump, it calls `ShowRasterData` with the overflow state. So the flag really means "draw the glyph bitmap". "analyse" suggests some general inspection, and that is misleading next to `showBinary`, which sits beside it and is named for what it shows. I'll rename the field to `showGlyph` so the two read alike.

This is a pure rename. Every use of the field has to change together: the `LoadPclFontDraw` call in the constructor and the three checks in the character-data routine. Other partial parts of this class, and the options method's parameter name, may use the old name or related wording, so I still need to look at them and keep them consistent. No condition, bound or call order changes, and the 2048 limit stays as it is. A test should confirm that output is identical with font drawing on and off. That includes the overflow case, where raster dimensions above the configured maximums still go through `ShowRasterData` with overflow set.